Two comments in the partial class point readers to ClsBRIRORENThread.2.cs as the place where the LoadSignageSchedule events, _AccessLock and the registration fields are declared. That file name is stale, so the comments send maintainers to the wrong file. They should name the file that actually holds those declarations now.

This part of the partial class has two cross-reference comments. One sits next to _downloadedWeekScheduleList and says LoadSignageScheduleStarted, ProgressChangedGetDownloadedSchedule and LoadSignageScheduleEnded are declared in ClsBRIRORENThread.2.cs. The other is under the shared lock section and says the same of _AccessLock, _ewsRegistInfo and the three target project info lists. The companion partial file is now ClsBRIRORENThread.InfoUpdate.cs, so both references are out of date. Comments do not affect compilation, but anyone following them to find these members lands on a file that no longer exists.

I'll update both references to ClsBRIRORENThread.InfoUpdate.cs. The second comment gets too long with the new name, so I'll break it across two lines. No code changes, so there is nothing for a test to pin down beyond a clean build. I should still search the project for other mentions of the old file name, because any other comments may need the same update.